The battle report playback code no longer compiles now that the fight timing values it reads from the tank fight config and the fight system config are held in a wider numeric type than float. Every place that passes one of these delays into a local float, into InvokeRepeating, into a tank's Attack call or into a rocket launch is now a compile error. The build needs to work again, and the fight replay has to keep the same pacing it has today: start delay, hit timing, attack intervals, effect delay and end delay.

The playback logic is all timing. PlayingBattleReport is first scheduled with InvokeRepeating after FightStartDelayTime. Each action then works out its next delay from the attacking tank's hitTargetTime and attackInterval. It adds DirectToTargetTime from the fight system config when the tank's type is not 4, and it uses AttackAlternateInterval. Multi-target attacks re-arm AttackMultiTarget or RocketAttackMultiTarget after attackInterval. Rocket attacks launch a bullet that flies for hitTargetTime, and they play effect 7 at hitTargetTime plus UnderAttackEffectDelay. EndBattleReport is scheduled after FightEndDelayTime.

All of these fields come from TankFightInfo and FightSystemInfo, and these now probably expose the values as double rather than float. The other call sites show the same thing: ModelTwinkleConfig's time is now cast to float before CreateTimer. C# allows no implicit narrowing from double to float, so every assignment into a float local and every float argument breaks. The delays were float all along, so the fix is to narrow them on the way out of the config.

One option is to make the locals double, but the values end up in float parameters anyway. InvokeRepeating takes floats, and FightTank.Attack, BallisticManager.LaunchBullet and formationNode.PlayEffect are written against float, so a double local only moves the cast further down. The other option is to change the config type back, but the twinkle timer callers are already adapting to the new type, so the config side is settled. I add an explicit float cast at each point where a config value enters this file's float world. That keeps the arithmetic and the call signatures exactly as they are.

There is one subtle spot: the showEffectTime sum that appears in both rocket branches. I cast the whole sum, not each operand. The addition then happens in the wider type and is narrowed once, which stays closest to the configured total. Casting each term separately would also compile, but it would round twice for no benefit. For second-scale delays the rounding from narrowing is far below a frame, so playback pacing should not change. The InvokeRepeating calls keep their 0.0f repeat rate as a float literal, so they need no cast. The AttackTargetMaxCount comparison works on a count, not a time, so I leave it alone.

Beyond this file, other files that read the same configs need the same treatment. The twinkle timers already have it. The fight screen and any tank or ballistic code that reads hitTargetTime or attackInterval directly probably need a look. The rest of this batch is mostly unrelated cleanup: new enums, handlers and a report type qualification. It does not affect this change except that the whole project has to build together.

To verify, the first check is that the project compiles. Beyond that, a test should pin down the scheduling. With known config values, the delay passed for the first report step should equal FightStartDelayTime, the end step should equal FightEndDelayTime, and the multi-target re-arm should equal attackInterval. The rocket effect time should equal hitTargetTime plus UnderAttackEffectDelay within float tolerance. Replaying a recorded battle report should produce the same sequence and spacing of attacks, rockets and effects as before.